In TutorialBattleManager, the quest save requests send bare numbers as action types. A card choice is sent as 21, and a boss battle result is sent as 33 for a win or 34 for a loss. A reader cannot tell what these numbers mean, and they can drift from the enum that defines them. The requests should name their action types through that existing enum, and the values sent to the server must not change.

At present, when a card choice was made, the joker quest save overwrites actionType with 21. This replaces the value that was set from the execution data just before. The world quest save sends 33 or 34 depending on questWork.IsBossBattleWin, and it does not use the execution data's own action type. Those numbers are only explained by nearby comments. The same file already compares m_questExecutionData.actionType against uQuestExecutionDataBase.eQuestActionType members such as RAID_APPEAR. So the names already exist, and I only need to cast them to int here. Companion edits in the class do the same for the time-over action type and for the asset category checks.

I am relying on CARD_CHOICE being 21, BOSS_BATTLE_WIN being 33, and BOSS_BATTLE_LOSE being 34 in eQuestActionType. I still need to check that these members exist and carry those exact values, because a mismatch would silently change the server protocol. The control flow stays the same: the ternary on IsBossBattleWin and the overwrite after the execution data remain as they are. A test should assert that the serialized actionType is still 21, 33 and 34 in the three cases.